The NFe screen doesn't build cleanly. The file carries using directives for namespaces it no longer uses, and some of them probably no longer resolve. It also refers to the export helper through a namespace path that is no longer right. On top of that, the authorization step starts the message panel with a message type that no longer matches the current step set. The screen should compile and show the right progress steps when authorizing an invoice.

Right now the file imports things like AcessoDados.GramaticaSQL, SiUtilVisual.Impressao, DraleRio.Models.Linq, FenmeLix.NCM, AcessoDados.Autenticacao and FenmeLix.NFe.Sintegra, plus a few System.Windows ones. Nothing in this class seems to use them. The export path wraps NfeCurrent in a list and calls FenmeLix.NFe.NFeAcoes.ExportarNFe, but NFeAcoes now appears to live directly under FenmeLix, so I'll qualify the call as FenmeLix.NFeAcoes. After SelecionaCertificadoDigital, the authorization path starts mensagemControl1 with TipoMensagem.AutorizarNewTask. Related code that starts the loading steps is moving to CarregarNFePilha, so authorization should switch to AutorizaNFePilha to match. I'll drop the stale usings instead of adding aliases, because keeping references to namespaces that are gone only hides the break.

The ExportarNFe arguments ("", false, false) and the single-invoice list wrapping stay exactly as they are. I still need to check that nothing else in the file relies on a removed namespace, such as a type from the Sintegra or NCM namespaces or an extension method. I also need to confirm that every other TipoMensagem value used anywhere still exists. A test should confirm the project builds, that exporting still produces output for the current invoice, and that starting authorization shows the AutorizaNFePilha steps.